The rule editor starts new rules with different "when" settings depending on how it is opened: one path picks "after received", the other picks every trigger at once. New rules should consistently default to running on receive, matching the renamed rule-invocation values.

The form has two constructors. The one taking a UIRule sets defaultInvocation to RuleInvocation.AfterReceived. The one taking an IRule has an optional defaultInvocation parameter that defaults to RuleInvocation.All, which would check every "when" option for a brand-new rule. The RuleInvocation members are being renamed alongside this: the mapping code now uses Every10Minutes, Manual and OnArchive. AfterReceived probably no longer fits that naming, and OnReceive already exists and maps to WhenOption.OnReceive. I am pointing both constructors at RuleInvocation.OnReceive so they agree. I am not keeping All as the fallback, because a fresh rule that fires on send, every ten minutes and on archive is rarely what a user wants.

Callers that pass defaultInvocation explicitly are unaffected. Any caller that relied on the implicit All will now get OnReceive, so every call site of the IRule constructor needs a look. Any remaining references to the old member names elsewhere also have to be updated. A test should open the form with no rule and check that only the on-receive option is selected. It should also round-trip each WhenOption through the invocation mapping.